The compression helper has no way to read the text of a single named file inside a zip archive. Callers need that text directly, and they need a missing file or an unreadable archive to give a null result rather than throw. Such failures should still be logged.

Today the static class in Daldevel.Compression only exposes the OnLogException and OnPromptForPassword events. There is nothing to pull one entry's contents out of a zip. I want a method that opens the archive read-only with ZipFile.OpenRead and matches the entry on its FullName exactly, so nested paths have to be given in full. It returns the entry's text through a StreamReader, which probably covers the manifest-style files callers want. I'm not extracting to disk because the sibling xar helper does that. Here the caller only wants the string.

A missing entry returns null without any logging. A missing file or a corrupt archive raises IOException or InvalidDataException, and I catch only those, pass them to OnLogException and return null. Anything else still propagates. The file needs System.IO.Compression imported. Tests should pin down three outcomes: the text of a present entry, null for an absent name, and null plus a logged exception for a non-zip file.